The subscription logic in this view model carries comments that end in internal change-request tags (CCR00867, CCR00875). Outside the team that issued them these tags mean nothing, and they clutter comments that already explain themselves. Remove the tags and keep the explanatory wording, so the comments stay useful to anyone reading the code later. Behaviour must not change.

The method checks whether status is non-null and successful. If so, and if SubscriptionState is not already SuccessfullySubscribed, it awaits SubscribeAsync. It then sets SubscriptionState to SuccessfullySubscribed or UnsuccessfullySubscribed, but only when the state has not already become SuccessfullySubscribed. On the path where SubscribeAsync returns an unsuccessful status it also assigns Status. Four of these guards carry the comment "possible already successfully subscribed." with a change-request number at the end: one has CCR00867 and three have CCR00875. The numbers point to tracking records that a reader of the code cannot follow, so they add noise and no meaning.

I am only removing the trailing reference from each of those four comments. The sentence itself stays, because it explains why the state is checked again after the await: a concurrent subscription may already have succeeded, and the guard stops it from being overwritten. I am not rewording the comments or touching the surrounding logic, so every condition and assignment stays exactly as it is. This is a comment-only edit with no runtime effect, so no new test is needed. Existing tests of the subscribe flow should pass unchanged. It is still worth searching the project for other comments carrying the same CCR tags, so the cleanup is consistent.